When exporting attendance to an Oracle target where the in-time or out-time column is marked as a date/time, the in/out time values do not go in as proper dates. The statement is parameterized, and what gets bound is a piece of SQL text rather than a date string, so Oracle receives the words "To_Date(...)" as literal data. The insert or update fails, or the wrong value is stored. These columns should end up holding the correct date and time, for both new rows and updated rows. SQL Server, MS Access and non-date Oracle columns must behave exactly as they do today.

Right now, for Oracle, when IsInTimeDataTime or IsOutTimeDataTime is true, InTime and OutTime are replaced with a whole expression: To_Date('yyyy-MM-dd HH:mm:ss value','YYYY-MM-DD HH24:MI:SS'). That string is then added to updateValues or insertValues. The update and insert builders place a plain "?" for each mapped field. The binding loop calls command.Parameters.AddWithValue("?", value ?? string.Empty), and its comment says every value is sent as a string for the target database to convert.

That explains the bug. A bound parameter is data, not SQL, so Oracle is asked to store the literal text "To_Date('2…','YYYY-…')" into a DATE column. It cannot convert that. The To_Date wrapper probably dates from when values were concatenated straight into the SQL text and was left behind when the statements moved to parameters.

My fix is to split the two jobs. The value becomes only the formatted "yyyy-MM-dd HH:mm:ss" string. The To_Date call moves into the statement text around the placeholder, as To_Date(?,'YYYY-MM-DD HH24:MI:SS'). The same condition, Oracle plus the flag, is needed in four places: the in and out columns of both the UPDATE and INSERT builders. So I'll put it in one small private helper that takes the flag and returns either the wrapped placeholder or "?". The flags are passed to Convert.ToBoolean already, so the helper takes an object and converts it the same way.

I considered two other options. One is binding a typed DateTime parameter for these columns. But the binding helper deliberately sends everything as strings, and changing that would affect SQL Server and Access too, whose values are pre-formatted with InTimeDateFormat or left alone. The other is putting the date literal back into the SQL text. That undoes the parameterization the rest of the builder relies on. Wrapping the placeholder keeps the string-only binding untouched and leaves Oracle to do the conversion explicitly with a fixed format, so the session's NLS date settings don't matter.

Some things must not change. Each field still gets exactly one "?" and one value, added in the same order, so placeholders and parameters stay aligned. When the flag is false, or the database is not Oracle, the helper returns "?" and the statement text is the same as before. The SQL Server branch that reformats with InTimeDateFormat is untouched. The formatting in the value and the pattern inside To_Date have to agree: 24-hour HH with HH24, and MM for months versus MI for minutes. I'll also reword the comment near the top, which still says the Oracle value "becomes a To_Date expression". After the fix that isn't true, and a future reader could reintroduce the bug from it.

For tests, with Oracle and both flags true, the generated UPDATE and INSERT should contain To_Date(?,'YYYY-MM-DD HH24:MI:SS') for the in and out columns. The bound values should be plain strings like "2024-01-05 17:30:00" with no To_Date text. With a flag false, that column should use a bare "?" and the original value. For SQL Server and Access, the statement and values should match the current output. In every case, the number of "?" marks should equal the number of bound parameters. An afternoon time should check that the hour comes through in 24-hour form.